In the data module that loads the products list and the summary report config, the success and failure callbacks each use the same variable name (products2, cfg2) for two different things: data just fetched from the server and data loaded from the disk cache. This makes it hard to tell which source a value came from when reading or debugging the fallback logic. The names should make the origin obvious, with no change in behaviour.

At present, the products path calls data.ServerAPI.GetProducts(), or uses an already-rejected DisconnectException promise when blockServerProductsAndCategoriesUpdate is set. The Done callback names its result products2, saves it to productsListCache and resolves resultPromise. The Fail callback declares out var products2 from productsListCache.TryLoadFromDisk and resolves with it when the error is a DisconnectException. The summary report config path follows the same pattern with cfg2 and summaryReportConfigCache. The two lambdas are sibling scopes, so the repeated name probably compiles fine. The trouble is for readers: the same identifier means "fresh from the server" in one callback and "stale from disk" in the next. The trailing 2 gives no hint of either meaning, and it is unclear what it was meant to separate them from.

I will rename only these identifiers: serverProducts and cachedProducts for the products path, and serverCfg and cachedCfg for the config path. The save, resolve and DisconnectException checks stay exactly as they are, so behaviour does not change and no callers are affected. A larger refactor, such as sharing one helper for both load-with-cache-fallback paths, is tempting given how similar they are, but it is outside this task. No new tests are needed beyond the existing ones still passing. If there is coverage, it should still confirm that a DisconnectException falls back to the disk cache and that a server success saves to the cache.